The upload/download manager GUI no longer lines up with the BrinoLin sequence and port framework it is built on. It still uses older names for the sequence execution state, the sequence synchronization type, the port call that moves a sequence step onto the BrinoLin thread, and the data-access mode requested when a port activates. Because of this the module will not build against the current framework. Bring the sequence code up to date with the current API so the module compiles again. Port activation, save, restore, file-path, download-mode and dataset-selection sequences must keep behaving as they do now.

Every coroutine sequence in this class has the same shape. A proxy carries a SequenceImplementationFound attribute, currently with SequenceSynchronizationType.NotExactlyOneSynchronizationPoint. It unpacks context.SequenceParameters and calls an Impl. The Impl resumes at the stored position, calls _ControlPort.Sequence_SwitchToBrinoLinThread with context.NewChild(), and suspends through YieldAndWaitForResponse with a step index. BeginSequenceStep rejects a negative ExecutionPosition and sets the state to SequenceExecutionState.Running. During ActivatePort, the Impl asks _BODataAccessServer.SetAccessModeRequest for ServerAccessWithSynchronousResponse.

Those identifiers are the problem. The framework now probably exposes the same ideas under different names: Executing for the running state, NotRequired for the synchronization type, and Sequence_SynchronizeToBrinoLinThread for the thread hop. The neighbouring view code moves the same way. It goes from Active to Executing, and its CloseGUI proxy goes from UserInterface to ApplicationThreadInvoke. So this is a framework-wide rename and not something local to this class. The cleanest fix is to follow the framework's names directly. Wrapping the old names in local shims would keep two vocabularies in the code and hide the mismatch.

The access mode needs more thought than the rest. Moving from ServerAccessWithSynchronousResponse to DirectMode is the one change whose name does not obviously mean the same thing. The comment above the call says the request must succeed before any read or subscribe is sent, and the next step stops the sequence on failure. I will switch to DirectMode as the current equivalent, but I still need to confirm in the framework that it keeps synchronous responses for the later reads. Otherwise activation could fail at step 2 or behave differently afterwards. The using for UploadDownloadManagerGui.Common also goes. Probably nothing from that namespace is referenced here any more, and the compiler will confirm it.

Everything else stays exactly as it is. The step indices given to YieldAndWaitForResponse are untouched: 1 and 2 in ActivatePort, 1 and 5 in Save, 1 and 4 in Restore, and 1 in the smaller sequences. The guard on negative ExecutionPosition stays, and so does SynchronousExecutionAllowed on the ActivatePort proxy. Nothing in the resume logic changes, so a resumed step still sees the parameters that the Impl writes back before each suspension.

Some work falls outside this class. The port class probably has to override InitializeServicesRequest as the new base requires. The view needs the same state and attribute renames, and a few usings have to be adjusted in other files. Any other spot in the project that still uses Running, Active, NotExactlyOneSynchronizationPoint or the old port method name needs a look. I also want to check that NotRequired really has the meaning these proxies relied on. Their Impls hop threads explicitly, so they should not need the framework to add a synchronization point.

For testing, the first bar is that the module builds against the current framework. Beyond that, a test should drive ActivatePort through to completion and check that it finishes with BrinoLinException.Success when the set-access-mode response succeeds, and that it stops when that response fails. Save and Restore should reach FinishedError on failure and call UpdatePageButtonState each time. Each sequence should show the Executing state after its first step begins, and should throw ExecutionNotStartedException when stepped before start.